When the receipt format is set to the JNF 57mm layout, the Z reading does not print or preview in that layout the way sales receipts can. The Z reading should print to a PDF and produce a preview image in the JNF 57mm format. These 57mm stores need BIR-style readings to match their receipts.

With PrintReceiptFormat set to Custom_JNF_57mm, the Z reading has no 57mm layout to print with. To add one I need drawing helpers and header data. The helpers draw wrapped strings and table rows where each row is as tall as its tallest cell, plus builders for the rectangle, format and font lists. The header data comes as new POS settings: Address, TIN, MIN, Serial, permit and accreditation numbers and dates, POS provider details and footers. I could keep stretching the existing monospace text routines, but the 57mm layout needs centred titles and columns of set widths. Graphics-based helpers handle that more cleanly. Empty settings have to print without crashing.

The test follows the existing tests. It sets the format, makes a sale, and triggers the Z reading and its preview. It then asserts that a new PDF appears and that Receipt.jpg is written again, after deleting that file first so a stale one cannot pass. It restores PrintFormat.None in a finally block so other tests are not affected.